Zone cards currently carry their plugins as a list of free-form names, read from the wire as a string array. The server now sends plugins as a length followed by one byte per plugin. The client should decode that format and let callers ask about plugins by a typed value rather than by name, so typos cannot pass silently.

Today ZoneCard.Read takes MaxLevel, the reward GUID (0 meaning no rewards), and ZoneInfoType, then fills `plugins` from `r.ReadStringArray()`. HasPlugin compares caller strings against that list. Once the server writes the plugin section as a length plus raw bytes, reading it as strings will misinterpret the data. Plugins are also the last field in this Read, so the damage is confined to plugins, but it still has to be fixed. I will read the count with `ReadLength()` and cast each `ReadByte()` to an enum. HasPlugin then takes that enum, which matches how ZoneInfoType is already decoded here. I prefer this over mapping bytes back to strings because a string key gives no compile-time check.

Every HasPlugin call site must move from string literals to enum members, and I still need to find them all. I also need to confirm that the enum's numeric values match what the server writes. An unknown byte will cast without error and simply never match. A zero count should give an empty list. A test should build a buffer with MaxLevel, GUID 0, a type byte, a count, and the plugin bytes. It should then check that Rewards is null and that HasPlugin is true for the present values and false for the absent ones.